The private flag that tracks intermission mode is misspelled `_intemission_mode` (missing an "r") in PlayerMovement and in Fading. This makes the code harder to search and read. It should be spelled `_intermission_mode` consistently, with no change in behaviour.

In PlayerMovement the private bool `_intemission_mode` is set to true in `EnterIntermission()`. The movement coroutine reads it while the player is farther than 0.2 from `destPos`: when it is set, the player steps toward the destination with `Vector3.MoveTowards`. Fading has the same misspelled field, set in its own `EnterIntermission()` and checked inside its `Fade()` loop. Anyone grepping for "intermission" misses the field, even though the public method is spelled correctly.

I'm renaming the field itself instead of adding a correctly named alias, because it is private, has no `[SerializeField]`, and appears in only a few places in each class. That means no serialized scene or prefab data should depend on the name. Every read and write has to be updated in the same pass, or the build breaks. I'll still search the project for other occurrences of the misspelling. There is no behaviour to test beyond a successful compile and the intermission movement and fade still triggering as before.